The store helpers behind the ReplaceFortyTwoSlot through ReplaceFortySevenSlot swap routines each have their own unclear two-letter-prefixed name (SetUzHandleTarget, SetVaHandleTarget, SetVbHandleTarget and so on), even though they all do the same job for different block and handle types. The doc comments on the swap routines even have to explain that storing does not go through the common SetHandleTarget. I want these six helpers to share that one setter name, so callers and readers see a single uniform operation. Swap behaviour, including the dispose-first order, must not change.

Each of the six helpers is an internal static unsafe method marked DebuggerStepThrough and SecurityCritical. It takes a raw block pointer (RawBlock91*, RawBlock90*, RawBlock13*, RawBlock97*, RawBlock27* or RawBlock29*) plus a typed target, reads the first long of the block as an IntPtr, turns it into a GCHandle and returns the block pointer. They differ only in parameter types and in a prefix that tells a reader nothing. The callers are the ReplaceForty*Slot routines. Each disposes any old held object when it differs from _new_ptr, then casts its msclr native block to the matching RawBlock pointer and calls the prefixed helper.

The fix is to rename all six to SetHandleTarget so they become overloads chosen by their parameter types. I prefer this to a new shared prefix or a generic method. The old doc comment ("not SetHandleTarget") suggests that name already exists for other slots, so joining that family is the consistent choice. A generic version would not fit the raw pointer parameters, and the targets are unrelated types. Every call site already casts explicitly to one specific RawBlock pointer type, so overload resolution should be unambiguous.

The risk is a collision. If an existing SetHandleTarget already takes one of these six RawBlock pointer types, the rename gives a duplicate signature or changes which overload a call binds to. I still need to check every current SetHandleTarget in the partial class Module1, especially the one serving the HandleType71<double> slot used by ReplaceFortyOneSlot. It has to take a different RawBlock type from the HandleType71<int> helper on RawBlock13*. Both the pointer type and the generic argument differ there, so they should stay apart, but I will confirm it. Anything else that calls the old prefixed names also needs a search. In the other file, the six call sites switch to the new name and the doc comments drop their per-helper wording, with all but the HandleType71<int> one still stating the dispose-first order.

The result should compile with no ambiguity errors. For tests, I want to pin down that each of the six Replace routines still leaves its handle holding _new_ptr afterwards, that the old object is disposed before the store when it differs, and that nothing happens when the same object is passed again. The HandleType71<int> and <double> slots should also be exercised side by side, to confirm each store still reaches its own block.